Inside the assembly, building a TdsImportFile node means calling the protected constructor and passing a meaningless trailing int, or going through the LocationInfo form. Other AST statements are getting the same fix: plain internal construction, with and without location info, and no dummy argument.

Today TdsImportFile has a protected constructor taking point, import and file plus an int __filler. Its doc comment says the filler only exists to pick that overload. There is probably also a located constructor that takes ref LocationInfo first. Code in the assembly, such as a parser or tests, has no clean way to build the node. It either passes 0 for the filler or puts the ref LocationInfo first.

I am adding two internal overloads marked ExcludeFromCodeCoverage. One takes (point, import, file) and forwards to the filler constructor with 0. The other puts ref LocationInfo last and forwards to the located constructor. This matches the sibling import, export, data, report and dif statements. Those export variants and TdsImportReport gate point through MemberValidation. TdsImportData forwards point unchanged, and I follow that here. I still need to check that the located constructor exists with that parameter order.

A test should check that both overloads set Point, Import and File. It should also check that the located one carries the location info through.